Rectangle items already keep shadow settings: enabled or not, X and Y offset, blur and colour. Nothing draws a shadow from them, so turning the shadow on in the properties has no visible effect. A rectangle with its shadow enabled should show a drop shadow that matches its corner radius, anchor and size. The shadow should update as soon as any of those values change and should stay correct when the rectangle is resized.

Today Rectangle only stores _shadowX, _shadowY, _shadowBlur and _shadowColor and exposes them as item properties. No visual is tied to them. I'll hold a RectangleShadow reference on the rectangle and push values to it. Every setter goes through Set with an ItemProperty, which probably raises PropertyChangeEvent, so the simplest approach is one subscription in Awake that calls RefreshShadow. Reacting per property would need a handler for each property, and a missed property would let the shadow fall out of sync. One handler that copies IsShadowEnabled, Radius, ShadowColor, ShadowX, ShadowY, Anchor and ShadowBlur each time is cheap and can't drift.

The shadow object is made lazily. If no shadow exists and shadows are off, I return early, so rectangles that never use shadows get no extra GameObject. Once it exists, disabling the shadow only sets IsVisible to false and does not destroy it, so toggling stays cheap. Size is not an item property, so I override OnResize and forward it to the shadow when there is one. The shadow is presumably an ItemImage, which has a virtual OnResize. I still need to check whether Set raises the event for every property and whether deserialization calls the setters. If it doesn't, a loaded rectangle with its shadow enabled would show no shadow until the next edit. A test should confirm that no shadow exists until one is enabled, that hiding keeps the object, that each value carries over, and that resizing reaches the shadow.